In this matrix result-set class, the non-virtual per-axis tuple count helper stores its result in a local named `num`, which says nothing about what it holds. Please give it a name that reads as the tuple count, with no change in behaviour, so the method is easier to follow.

The method takes an axis. For Axis.COLUMNS it returns m_parentForColumns.size(); for any other axis it returns m_parentForRows.size(). If the chosen parent is null it returns 0. Its comment says it gives the same result as getTupleCount but is not virtual, so subclass overrides of the per-axis counts cannot change it. The only problem is the local variable `num`, which is vague next to that comment. I am renaming it to `count` to match the tuple-count wording.

I am keeping the shape exactly as it is. That means the zero default, the null guards, the branch on the axis and the NoInlining attribute on the next method all stay. Folding the logic into ternaries would read more tightly, but it goes beyond a rename and makes review harder. No behaviour changes, so no new test is needed. Existing tests of this count should keep passing. The one case worth confirming is that a null parent on either axis still yields 0.